The RPA and RPS processing routines each clear out the old fixed-part and variable-part output files and then write new ones. The paths for clearing and for writing come from separate opaque numbered string entries. Nothing in the code guarantees that the file cleared is the file written, and the names say nothing about which file is meant. Each output file should be named once, in a readable way, and used for both the cleanup and the write, so the two cannot drift apart.

Today the RPA routine checks that `OutputDir` exists. It then calls `File.Delete` with `StringManager.str40application` and `str42application`, and opens its two `StreamWriter`s, with append set to false, on `str44application` and `str46application`. The RPS routine does the same inside its try block, using `str60`/`str62` for deletion and `str64`/`str66` for writing. I can't tell from these names whether each delete/write pair holds the same file name. The intent is clear, though: delete the previous fix and var file, then recreate it. Keeping two separate entries per file means a change to one entry silently breaks the cleanup.

I plan to add four descriptively named entries to `StringManager`, one each for the fixed and variable file of RPA and of RPS. Each routine will use the same entry for its delete and for its writer. I could instead make the old numbered entries equal each other, but that keeps the duplication and the meaningless names, so I'd rather collapse each pair into one name. The new entries must carry the same file names the writers use now, so the output files don't change. I also need to check the rest of the project for other uses of the numbered entries before retiring any of them. I'll drop a stray blank line in the RPS routine while I'm there.

Behavior should otherwise stay the same. `File.Delete` on a missing file doesn't throw. The writers already truncate because append is false, so the delete mostly guards against stale files. A test should run each routine on a sample input into an output directory that already holds old fix and var files. It should then check that exactly the two expected files exist and contain only the new content.